A status bar control stops updating after it has been hidden and shown again. Its data no longer refreshes on its own until the view is rebuilt. The bar should update live every time it is visible. Because the presenter is shared and lives longer than the bar, a disposed bar must stop listening to it.

The Visible setter unsubscribes Presenter_PropertyChanged from Presenter.PropertyChanged when value is false, but it never subscribes again when value is true. After one hide/show cycle the bar is deaf to the presenter. Dispose doesn't unsubscribe either. The presenter is shared and outlives the bar, so a disposed bar can stay attached and still receive events. That probably keeps it alive too.

Adding a plain "+=" when value is true isn't enough. Setting Visible to true twice, or showing a bar that is already subscribed (for example from a constructor subscription, which I still need to check), would attach the handler twice and double every update. So the setter will always remove first and add only when showing. Removing a handler that isn't attached is harmless, and the result is at most one subscription. Dispose gets the same unconditional removal, done outside the disposing branch. A test should toggle Visible false→true→true, raise PropertyChanged once, and expect exactly one update. It should also raise the event after Dispose and expect no handler to run.